The device identifier enumeration has accumulated several names that all mean "whichever device is connected right now", and different view models each use a different one to fetch the memory map. Device-specific entries are also named inconsistently. This makes it hard to tell whether a call targets one particular device or just the current one, and it invites mistakes when new device types are added. The identifiers should be cleaned up into one consistent set, and every view model, including the IRIS SOPT one, should build against it. Runtime behaviour must stay the same.

In this view model almost every access to the device goes through `Global.modbusClient.GetMemMap(...)` with `DeviceId.ALL_DEVICES`. That covers the PO and signal registers 318 and 319, the primary measurements, DI/DO, the backpack type, date/time, device state, versions, settings and AOS values. It also covers the transport used for `ResetSerial` and `ReleaseMutex` in the poll loop's error paths. The id carries no real device selection here. It only means "the memory map of the connected device". Other view models express the same idea as `BROADCAST`, `ID_DEVICE` or `DeviceId_Last`. The enum is being reworked to drop these overlapping names, so this file stops compiling unless it moves to the new ones.

The generic accesses all become `DeviceId.UNKNOWN`, the single name the other view models are also moving to. The device-specific uses become the new device code `irsopt` in place of `IRIS_SOPT`. There are two of those: the byte cast passed to `Global.UpdateDiagInfo` together with `SelfDiagWord`, and `paramInfo.deviceId` in the settings fill that passes `isOffline` to `SetInfoDevice`. There is one more spot: the offline `ParamInfo` branch with `Rs485Count = 2` and `EthCount = 1` currently sets `DeviceId.DEV01`, a placeholder name. It switches to `UNKNOWN`, since it is not a real device of its own.

I could have kept `ALL_DEVICES` as an alias, with the same value as `UNKNOWN`, to make this file's change smaller. That would leave exactly the ambiguity the cleanup is meant to remove. Collapsing the aliases also makes it obvious at each call site that only the generic lookup is meant. The device-specific ids are used only where an id is actually stored or sent.

There are a few things I still need to confirm. `GetMemMap(UNKNOWN)` must return the same memory-map instance that `ALL_DEVICES` returned. Otherwise the poll loop might reset or release the mutex on a different transport than the one its reads used, and the `ReleaseMutex` in the catch block would stop pairing with the earlier lock. The numeric value of `irsopt` matters because it is cast to `byte` for `UpdateDiagInfo`. If its ordinal differs from the old `IRIS_SOPT`, the diagnostic info may end up keyed under a different slot. Whatever reads that diagnostic table then needs a look too.

The offline `DEV01` branch needs the same care. `M1.SetInfoDevice` may use `deviceId` to pick labels or features. I should check that a generic id does not change what the offline screen shows compared with the placeholder value.

The other view models change in the same pass: IrisDin, IrisNinja and IrisBase move to `UNKNOWN`, and the Ninja DI/DO view moves to `ir125`. IrisDin also switches its `MemoryMapDevice` import to a static using, probably because of a structural change in the memory-map code. The whole solution has to build, so any remaining reference to the removed names will show up at compile time.

A test should pin down three things. First, `GetMemMap(DeviceId.UNKNOWN)` yields the active device's map, the same object every time. Second, the byte value sent to `UpdateDiagInfo` for this device matches what the diagnostic consumer expects. Third, loading offline settings still produces a `ParamInfo` that `SetInfoDevice` renders as before.